Importing a collection from a zip archive damages the user's own files. If a csv with the same name as the archive's csv already sits beside the archive, the import overwrites it and then deletes it. Pictures whose names contain characters such as "+" or parentheses, like "c+(2).png", are also not extracted into the collection's images folder. An import should leave everything next to the archive untouched, bring in every picture whatever its name, and import every record in the csv. The existing import test should cover all three.

The import code calls FastZip.ExtractZip with the archive's own directory, Path.GetDirectoryName(strFile), as the target and the bare entry name (tempfi.Name) as the file filter. It then opens the csv from that same directory. So an archive new.zip holding new.csv writes over any new.csv the user keeps beside it, and that copy is later removed. FastZip probably reads the filter as a regular expression, so "+", "(" and ")" in a picture's name change what the pattern matches, and such an entry is skipped.

I'll read the archive's csv, xml and cold files from a private folder under the system temp path, not from beside the archive. For every extraction I'll pass an escaped form of the entry name as the filter, so it matches only that literal name. Checking whether a file already exists before extracting would only turn silent clobbering into a refusal, and the user's file has no reason to be involved at all. While in the csv reader I'll also skip empty lines, because Substring(0, 1) on an empty line would throw. The xml path and the replace-collection path use the same ExtractZip call, so they get the same filter treatment.

In the import test I'll write "mine" into new.csv in the temp folder next to new.zip. After importing I'll assert that it still reads "mine". I'll add a second picture named "c+(2).png" and assert that it lands in images/Books alongside c.png. A second csv row ("9";"Oz") makes the expected message "Import: Number of records imported: 2" and puts "Oz" in the second row of Books, which shows the reader handles more than one record. Separately, the image-holder tests need to answer a file dialog, so I'll make Pick internal instead of private so they can reuse it.